On the report form, a panel grows a little each time the mouse hovers over it and leaves again under Mono. After a few hovers it ends up noticeably larger than where it was placed. A panel should keep the size it was given no matter how often it is hovered.

When a panel is entered or left, this code shifts CurrentForm's Top and Left by TopAdj and LeftAdj. It then switches FormBorderStyle: size-grip panel types get a border, and the others get FormBorderStyle.None. Putting the border on keeps the outer size. Taking it off under Mono appears to add the border thickness to the size instead. So each enter and leave cycle leaves the panel bigger, and the growth adds up.

I could try to work out the border thickness and subtract it, but that depends on the platform. The simpler fix is to save CurrentForm.Size into OuterSize right after the position adjustment and set it back once the border style has been chosen. That keeps the outer size fixed in both directions on every platform. A test should add a score panel, hover in and out of it over two cursor positions, and assert that its size equals the size it had when placed.